Typing a very long run of digits into the bitrate box makes the tool fail instead of rejecting the entry. An oversized number should be handled like any other invalid input: the value is refused and the device's current bitrate is put back in the box.

Today the handler checks txt.Text against the anchored regex ^(\d+)$ and then calls int.Parse on it. The regex only guarantees digits, not magnitude, so a string too long for an int passes the check and int.Parse throws an OverflowException. Nothing in the shown code catches it, so probably the handler just fails. Signs, spaces, decimals and empty input already go down the rejection path, and digit strings that are too long should go there as well.

I'll keep the regex and add int.TryParse in the same condition, declaring b inline. TryParse alone would also accept a leading sign or surrounding whitespace, so the regex still matters. A result that overflows then falls into the existing else branch, which puts back the current bitrate. I'll also update the comment. Tests should check that a long digit string is rejected without an exception, and that 200 and 950 are still accepted while 199 and 951 are refused.